The end-of-operation form has several names that are misspelled or misleading. The retrieve flag and its constructor parameter are spelled "Retrive". The loop variable over recorder volume paths is called "driverLetter" when it holds a drive letter. The resize handler keeps a horizontal offset in a variable named "top". The progress handler's local carries a leading underscore, as if it were a field. These names make the form harder to read and search. They should be corrected so each name says what it holds, with no change in behaviour. Related misspellings in neighbouring forms should be cleaned up at the same time.

The form keeps a private bool _IsRetrive. The constructor fills it from a parameter spelled IsRetrive. It is read in btnBurn_Click and again in the setup code that repurposes the burn button as "View files" when retrieved files have nothing to burn. The misspelling makes the flag hard to find when searching for "retrieve". It also clashes with the comment beside it, which spells the word correctly. I want to rename both the field and the parameter to _IsRetrieve and IsRetrieve. Callers pass the argument by position, so renaming the parameter probably breaks nothing. If any caller uses a named argument, though, it would need updating, so I will search for that.

EndOperationForm_Resize has a naming problem that actually misleads. It computes (this.Width - btnSelectFiles.Width) / 2, stores it in a local called top, and assigns it to the Left of four buttons. It then reuses the same variable for the vertical position. I will split it into two locals: left for the horizontal centre and a new int top for the vertical one. Both values and the order of assignments stay exactly as they are now. The vertical formula, which still assumes three buttons and two 20-pixel gaps, stays untouched. The comment above it already documents that this is a known quirk, and fixing the layout is not part of this task.

The rest is smaller. In OnBurnWorkerProgressChanged the local _progress gets its underscore dropped, because the underscore suggests a field and fields in this class use that prefix. In the recorder formatting handler the foreach variable driverLetter becomes driveLetter, to match driveLetters and the volume paths it walks. The comma-joining logic and the output format string stay the same.

Other forms change alongside this one in the same spirit. One has SelectedQueryResylt, which becomes SelectedQueryResult; a comment in dgvRP_ColumnAdded names that method and must follow. In the same form, CheckTemplate() == false becomes a negation, a temporary before a return is inlined, and the DoUiStuff parameter a becomes action. In another form, SetFilterValues becomes BuildFilter, because it builds and returns a filter rather than setting anything. Its one caller in the reload path must be updated, and the comment there about building the filter before ClearFilterControls still holds. I will grep each old name across the solution so no stale reference survives, including any in designer files.

Since everything here is a rename, an inlined temporary or a rewritten boolean test, the build itself is the main check. A test worth keeping would pin down the resize layout: after resizing, all four buttons share the same Left, equal to half the leftover width, and btnBurn.Top keeps its current value. A second test would confirm that a form built with the retrieve flag set shows "View files" on an enabled burn button.